In SaveUser, the local variable that holds the capacity-user record's reference number is called resultAppCode. It is read from the row's refno attribute and then used to delete and re-insert the aimpscapacityuser rows. The name suggests an application code, which misleads anyone reading or maintaining the method. Rename it so it clearly says it is the reference number. Behaviour, SQL and the returned "ok:<refno>" string must not change.

Right now SaveUser takes the first z:row element and reads its refno attribute into a string called resultAppCode. That string is then used in three places: as the @refno parameter for "delete aimpscapacityuser where refno=@refno", as the @refno parameter on each insert inside the detail loop, and in the return value "ok" + ":" + resultAppCode after SqlHelper.SqlCommit. The value is always the reference number and never an application code, so the name is simply wrong. It probably came over from a similar save routine. I'm renaming it to refno to match the attribute, the SQL column and the parameter name. I considered a longer name such as capacityRefNo, but refno fits the surrounding SQL and keeps the lines short.

This is a rename within one method. The variable is declared and initialised to "" in the same place, and all three uses get the new name, so nothing outside the method is affected and no callers need to change. The return string keeps exactly the same format. The one risk is missing a use, but the compiler would catch that as an undefined identifier. A test, if there is one, should check that SaveUser still deletes and re-inserts rows for the given refno and returns "ok:" followed by that refno, the same as before.